When an approver double-clicks a request in the RequestControl grid, the request form opens but its approval decision box stays hidden. The approver therefore cannot record a decision on the step. Opening a request from this list should show the decision box so the approver can act on it.

Right now dg_CellDoubleClick sets SQLstr_Request from the row's RequestID and calls t_Open_RequestMain. It copies the row's Aprove_oto value into Aprove_otoS, the step Request's Button3 stamps, and then calls lok_docs. Nothing makes AproveCaseIN visible, and that control is hidden by default. So the form opens on the right step with no place to enter the decision. The fix is to set f.AproveCaseIN.Visible = True in this handler only, rather than making the control visible by default. Other ways of opening the Request form are probably not meant to offer a decision, so they should keep it hidden. I set it before lok_docs, and I still need to check that lok_docs does not hide it again afterwards.

I'll update the summary comment to say the decision box is shown. A test should double-click a row in dg and assert that AproveCaseIN is visible and that Aprove_otoS holds the row's Aprove_oto. It should also check that a header double-click (RowIndex < 0) opens nothing.